Edges.Merge ignores indexBump when the first collection is null or empty. In those cases the second collection comes back exactly as given, and its node indices are never offset. Callers that combine graphs and rely on the bump to avoid index collisions end up with edges pointing at the wrong nodes. Merge should always apply a positive indexBump to the second collection's indices, even when the first input is missing or has no edges.

Today Merge has several shortcuts. It returns b unchanged when a is null or when a.Count is zero, and it returns a when b is null or empty. Only after those checks does it remap b._edges. There it adds indexBump to both endpoints and shifts attribute indices by a._attrs.Length. The remap runs only when indexBump is positive. So a positive bump is silently dropped whenever a is null or has no edges. There is a second gap: a can carry attributes, and when that happens with no bump, b's attribute indices are never shifted past a's attributes.

I want to keep the fast paths but make them respect the bump. When a is null and the bump is positive and b is non-null, I merge b into an empty Edges built with new Edges(null, null). That reuses the normal remap path, so I don't duplicate the bumping logic. I assume that constructor accepts nulls and produces empty arrays, but I should still check it. The a.Count == 0 shortcut then applies only when indexBump <= 0. The remap itself runs when either the bump is positive or a has attributes. Because it can now run with a non-positive bump, I clamp the added offset with Math.Max(indexBump, 0) so a negative value never shifts indices downward. An empty b still returns a unchanged. Tests should cover a null a with a positive bump, an empty a with a positive bump, an empty a with no bump returning b itself, and attribute offsetting when a has attributes but the bump is zero.